ITableColumn carries members that nothing in the viewer reads: ColumnID, ColumnType, GUID, IsNullable, ValueType, and a no-op Load. Every implementation still has to stub them, the threshold column included. Trim the interface to what callers actually use so new columns stay cheap to write.

The threshold column in TACLibrary.Threshold implements ITableColumn only so it can be handed around as a boolean column. Its ColumnID forwards to _threshold.ColID. Its other interface members return constants: TableColumnType.Analysis, a null GUID, IsNullable true, TableValueType.Boolean, and an empty Load. The other column classes, and the test double in the viewer tests, carry the same boilerplate. They forward to their info objects or return fixed values. Load is empty everywhere. I'm shrinking the interface to ColumnName, Save and the value accessors, and dropping these members from every implementer, this one included.

I could keep the members as default or base-class implementations, but that would leave dead surface in place. Before removing them I need to search the whole project for callers of ColumnID, ValueType and the rest on ITableColumn, since callers may reach them through the underlying info objects. One test depends on the removed members, the ValueType/Character test, and the load-reads-example test is removed with it. They go too, along with the now-unused Threshold using. The remaining test should still pin down that TryGetValue returns false and yields false when _evaluate gives null.